When a battle test case asks whether an ability is on a unit that isn't in its battle, for example by calling IsAbilityOnUnit with a wrong unit id, the case should simply fail with the "unit not found" reason. Today an exception is also thrown and logged. That turns a clear test failure into noisy error output. The wanted outcome is a clean failure carrying the reason and no logged exception.

In the ability-on-unit check, the code validates only the ability id, then loops over GetAbilitiesOnUnit(unitId). The existing comment admits the problem: for a missing unit, validation has already failed the case, but the effect list comes back null and the loop's Count access throws. So the failure reason is set and an exception follows anyway. I'll validate the unit id with ValidateParameters(unitId, -1, -1) before the loop and return false when it fails. The failure reason is recorded by validation itself, probably in its standard "Unit with id N not found;" form, and reporting the ability as absent is the honest answer. I prefer this to null-guarding inside the loop because the list is rebuilt on each pass, and the early return states the intent once.

For the test, I'll add a small BattleTestCase with two FIGHTER/100 units and have it query unit 3, which doesn't exist. The test runs the player loop with a 30-second real-time deadline. It hooks Application.logMessageReceived to catch any LogType.Exception, then asserts FailReason equals "Unit with id 3 not found;" and that no exception was logged.